The row loop that fills the regulation grid names each parsed row `editem`. The name is unclear and does not match the clearer local names now used across the UI code. It should read as a plain entry so the code is easier to follow, and nothing on screen should change.

Right now each object in `rows` goes through `Json.D` into a local called `editem`. The code then reads "item", "usual", "basis" and "role" from it and passes them to `AddRow` on `dg`. The name is unclear and fits poorly with the renames happening in other UI files, such as `visitsByRow`, `matrixTab`, `permKeys` and `employerLab`. Those replace vague or misleading names with ones that say what the value holds.

I am only renaming it to `entry`, which fits an element of a rows list. The type, the keys read and the order of the four columns stay as they are. So the grid's size cap of 460 and the disclaimer label that follows behave exactly as before. Because the local lives only inside the foreach body, nothing outside it needs to change. A test should only confirm that the grid still shows the same four columns in the same order for each row.